The stock test suite covers purchases and internal sales between branches, but two everyday warehouse operations have no end-to-end check. The first is recording damaged goods. The second is moving goods from one warehouse to another. A regression in either one could quietly corrupt quantities on hand or the cost carried with a batch, and nothing would catch it. I want API-level tests for both. Damage should take exactly the damaged pieces out of the right batch and be valued at that batch's purchase price. A movement should move the right quantity to the target warehouse, and the batch's purchase price should go with it.

The existing tests in this class build stock through a purchase helper, `BoughtAsync`. It hands back an item and the inventory it landed in, and `BatchAsync` exposes that batch's id and `purchasePrice`. The numbers in the new tests have to agree with that setup. After the damage, 102 pieces remain once 1 box and 6 pieces are gone. After the movement, 93 pieces remain once 27 have left. Both mean the purchase leaves 120 pieces with a box holding 12. A damage total of 150 for 18 pieces works out to a per-piece cost of 100/12. I assert that same figure directly as the moved batch's `purchasePrice`. So the key fact is that both operations must value pieces at the batch cost, not at a sale price.

For item damage, the test reads `api/ItemDamage/preload` first. It checks that the purchasing inventory is offered under `inventorys` and takes the next document number from `namber`. I use those field names as the API returns them. The spelling is unclear, but renaming is not part of this work, and the same goes for the `ItemDamageDetils` property on the request. The detail row points at the batch through `InventoryDetailId`. The assertions cover four things: the returned total, the remaining quantity, that the saved record appears under `DamageState=1` with its note and total, and that the next preload number has moved up by one. That last check catches a number that is read but never consumed.

For inventory movement I need a second warehouse. I create it through `api/Inventory` under the department named "الادارة الرئيسية", which I pick from the inventory preload. Then I confirm that the movement preload lists it. The detail row carries both `SizingBoxQuantity` and `SizingBoxMeasureUnitQuantity`, so the quantity arithmetic (2×12+3) goes through the box-size conversion and not just a raw piece count. Here the batch reference is sent as `InvoiceDetailId`, unlike the damage request. I keep each name as its endpoint expects it, and I should double-check that both really resolve to the same batch id.

The movement test asserts both warehouse quantities in one tuple, so a move that only subtracts, or only adds, fails clearly. It checks the cost carried into the new batch at the target. It also reads the record back via `filter?Number=` and checks the from and to names, expecting "مخزن الافتراضي" as the source. That name probably comes from the default warehouse that the purchase helper uses, and I should confirm that against the helper.

Decimals are compared with 10 places of precision because 100/12 does not terminate. Using a different item name per test ("سكر", "ملح") and fresh document numbers from preload keeps the tests independent on the shared `ApiFactory` fixture. The same round of work also adds coverage in the money, reference-data and administration suites, so these fit a broader effort to pin behaviour down through the HTTP surface.